The gameplay job tests in JobTests check only end states, so they cannot catch regressions in timing or camera setup. A test could pass even if zombie damage landed too early or a frightened civilian changed state at the wrong moment. The tests should pin down where the camera sits when the game starts, the zombie attack interval, and how long a civilian stays frightened.

Right now the start-game test checks the animator state, the start panel, and the game panel, but not where the main camera ends up. I want it to also assert that Camera.main is at (0, 2, 4). In the zombie attack test, health goes from 95 to 90 after one 16-step burst of 0.1s, which proves a second hit lands but not when. I will split that burst into 14 steps and then 2. Health must still be 95 after the first 14 and drop to 90 after the last 2. That brackets the attack cooldown without hardcoding a new total, since 14 plus 2 is still 16.

The civilian test has a similar gap. It asserts state 6 right after IsFrightened(), then steps 61 times and expects state 4 with speed 2.5. I will step 59 times first and only then assert state 6, then step 2 more before checking state 4. The total stays at 61, so the final expectations don't change. What I gain is proof that the frightened state still holds near the end of its window and doesn't end early. Bracketing tightly on both sides is the point. Checking only the endpoint would let an off-by-many timer slip through.